Across the UI scripts, freshly instantiated GameObjects are wrapped in casts that do nothing, and some strings get a `ToString()` they don't need. This redundant conversion clutters the code and trips analyzer warnings. Remove it everywhere without changing runtime behaviour.

In ShopWindow's setup, when ShopScreen is null, the code loads the "UI/ShopScreen" prefab, casts it to GameObject, clones it with GameObject.Instantiate using the prefab's position and rotation, and then casts the result with `as GameObject` again. The argument is already typed GameObject, so the generic overload of Instantiate presumably returns a GameObject and the trailing cast adds nothing. The `as GameObject` on Resources.Load stays, because Load returns Object. The same habit runs through the other UI windows (VideoAdNotReady, TopPanel, Popup, RadarController, the shop, cards, weapon and hangar controllers) in both the `as` and `(GameObject)` forms. Some of them also call ToString on Localizator and missionScenes values, which are probably already strings.

I'm removing the casts rather than adding a helper, since the compiler's typing already covers this. Behaviour should not change. The clone is still named "ShopScreen", and WindowShopController.Init still runs before the deferred hide. A compile plus a quick open of the shop screen is enough to confirm nothing shifted.